The invoice form's journal helper names the journal leg role enum through the wrong containing class. The helper should use the same qualified role type the rest of the project now uses, so the form builds again and posts journal legs exactly as before.

Today AddJournalFieldRow takes a VelratoDataAccess writer and an optional role typed as VelratoDataAccess.InvoiceJournalLegRole, defaulting to Normal. It passes the role, neutralPairKey and costStoreID straight to writer.StageInvoiceJournalFieldsWithStore. Across the project, type names are being sorted between the Sila and Velrato prefixes. The store repository becomes VelratoStoreRepository, and the web commission and asserted-totals types move under SilaWebRequests. The leg role enum is probably now declared under SilaDataAccess, and the staging method probably expects that type, so the old qualification no longer resolves.

The fix is to requalify the role parameter and its Normal default as SilaDataAccess.InvoiceJournalLegRole. The writer parameter stays VelratoDataAccess. I prefer this over an Imports alias or a shim type kept under the old name, because those would hide where the enum actually lives. I still need to check that StageInvoiceJournalFieldsWithStore's signature matches. Any caller in the other FrmFatora partial files that passes a role qualified with VelratoDataAccess has to change too. A test should confirm the form compiles, and that staging with the default role and with an explicit non-default role produces the same journal fields as before.